The multiplayer room dialog does not build in the current setup. It depends on namespaces (ServerDataDefine, BattleDefine, WebSocketJsonHashProvider) and on per-scene socket command tables that the rest of the socket code is moving away from. The battle scene is getting the same treatment. The room dialog should identify every matching message it registers, sends, stores or unregisters by the same shared socket id set the rest of the socket code uses. Creating, entering, retrying and updating rooms must behave exactly as before, because any mismatch in ids silently breaks matchmaking.

Today UIMultiRoomDialog names its socket messages through SceneCommand.JSON_HASH_INDEX.SOCKET_MATCHING_*: return-room-for-host, get-timer, update-room-info, enter-room and respond-permit. It casts each to int and hands it to APISocket.Instance.Entry, Exit, Send, InitStoreSend or SendRetryStore. It also pulls in ServerDataDefine, BattleDefine and WebSocketJsonHashProvider at the top. gb2MultiPlayMain does the same job through a different table, APISocket.APISocketIndex. So there are two parallel ways to spell a socket id, and this file drags in namespaces it does not otherwise need.

I am moving both callers onto one shared id set, APISocketId. For this dialog the matching members are MATHING_RETURN_ROOM_FOR_HOST, MATHING_GET_TIMER, MATHING_UPDATE_ROOM_INFO, MATHING_ENTER_ROOM and MATHING_RESPOND_PERMIT. The spelling "MATHING" is unclear, but I use the members as they are named rather than introducing a second spelling. Once no line uses them, the three using directives can go. JsonFx.Json stays. I considered keeping SceneCommand and only trimming the usings. That leaves two id tables that can drift apart, and gb2MultiPlayMain is moving onto the shared one too, so consistency wins.

The real risk is numeric, not syntactic. Every call casts to int, so the compiler will not catch an APISocketId value that differs from the old JSON_HASH_INDEX value. It also will not catch one that differs from whatever APISocketMatching uses internally when it sends EnterRoom. The enter-room path depends on this most. InitStoreSend is called with the enter-room id just before APISocketMatching.Instance.EnterRoom, so the outgoing request is kept under that key. On retry, the dialog registers onSuccessRetryEnterRoom and onErrorRetryEnterRoom under the same id, calls SendRetryStore with it, and both handlers call Exit with it. If the stored key and the key EnterRoom actually sends under disagree, the resend finds nothing. I still need to check that APISocketMatching uses the same APISocketId member.

Entry and Exit also have to stay paired. The three registrations in setup and the three Exit calls in OnDestory must name identical members, or handlers leak and fire into a destroyed dialog. One Exit in OnDestory, SOCKET_MATCHING_CONFIRM_ENTER_ROOM_TO_HOST, I leave on SceneCommand.JSON_HASH_INDEX for now. Its registration lives elsewhere, and I do not want to change one side of that pair alone. That means SceneCommand must still resolve after the usings are dropped, and that needs a look when building. While I am in BuildMemberWindow I also write this.playerParts explicitly. That does not change behaviour.

Other places have to move together. gb2MultiPlayMain switches its APISocket and APISocketMultiBattle Entry and Exit calls from APISocket.APISocketIndex to APISocketId. APISocketId itself has to carry every member both files use, with the values the server expects. Any other caller of the matching ids, APISocketMatching first, should be checked so each message has exactly one id source.

A test should pin down four things. First, each APISocketId member used here equals the number previously sent for that message. Second, entering a room stores under the same id that SendRetryStore later resends, and a disconnect followed by RetryEnterRoom delivers to onSuccessRetryEnterRoom and then unregisters. Third, the non-retry branch sends return-room-for-host with roomId and userId. Fourth, after the dialog is torn down, no update-room-info, get-timer or return-room-for-host handler is left registered.